The sacrifice-unlock popup on the home screen is supposed to appear once, when a player first reaches the required rank. Instead it keeps coming back on later returns home. It should show once, then stay dismissed, so the new player calendar appears on the next start.

The property near the top of SacrificeManager reads a stored value with LoadStr and compares it against an expected "already seen" value. Both strings come from AuthenticatePhotonClientResponse.StopAllConnections with the "触" table and an index. If the value is empty or does not match, and the player's level is at least SacrificeVars.unlockReqRank, the popup is due. The popup returns, so these two lookups probably resolve to entries that differ from the key and value written when the popup is dismissed, and the check never matches. The fix is to point both lookups at the correct table entries. Adding a separate fallback flag would leave the mismatch in place.

DungeonNotificationManager has the same fault for the LOL and BNW unlock screens. It reads a key ending in "EventID" and compares against "NOT_FOUND", and it needs the plain "UnlockScreen" keys and "Seen". I still need to confirm that the code that saves the sacrifice flag uses the same key and value. A test should give a player at level 3 with quest 3 won. On the first start it should see the sacrifice popup, then the LOL and BNW unlock screens, then the calendar. On a second start it should go straight to EventRewardCalendarScreen.